There is no working isometric view yet. The isometric camera's setup throws a not-implemented exception, and the gameplay button that should switch to it does nothing. Players should be able to toggle a camera that looks down at their character from a fixed height and angle, turn it around by dragging, and then switch back to the camera they were using before.

Right now `IsometricCamera.Init` only throws `NotImplementedException`, so it can't be used. `OnChangeIsometric` is empty. My plan is for `Init` to register the rotate button through `SetRotateButton`, which probably sits on `CameraInput` with `cameraButton` and `GetTouchDiff`. It then stores the pivot and height and takes the starting yaw from the transform's current Y angle, so the view doesn't jump when it switches. A single `Place` method sets the rotation to Euler(pitch, yaw, 0) and moves the camera back along its forward axis by height / sin(pitch). That puts it exactly `height` above the pivot, so height stays the meaningful setting rather than a slanted distance. In `AtLateUpdate`, dragging with the button held turns the yaw by the horizontal touch difference times `xSpeed`, but only while the camera is active. It repositions every frame either way, so it keeps following the player.

Edge cases: a pitch of 0 divides by zero, and a null pivot before `Init` would throw. Elsewhere I need an `Isometric` enum value, the toggle button in the menu, a `PlayerController` branch with an `isometricHeight`, and `OnChangeIsometric` returning to `cameraToReturn`. Tests should check that the camera ends up height above the pivot at the configured pitch, that a drag changes the yaw by -diff.x × xSpeed, and that an inactive camera ignores drags.